When a wall borders more than one space, every surface written for it reports the full wall width and lists all of the wall's doors and windows. Openings are therefore counted once per space, and the widths add up to more than the wall. A long exterior wall that bounds several rooms on its inside also looks as if it has spaces on both sides, so it can be classified as interior. Each wall surface should report only its own portion of the wall and the openings in that portion. Interior versus exterior should depend on whether spaces lie on one side or both.

Today each wall that hosts a space surface gets one `HcWallData` entry in `dictWalls`, and the surface's space is pushed into `AdjacentSpaceIds` every time. When the surface is written, it takes `wallData.Width` and `wallData.Height`. It then walks every `FamilyInstance` in the document and attaches each one whose `HostId` matches the wall. Nothing in that path looks at which part of the wall the surface actually covers. So a wall shared by three rooms produces three surfaces, each claiming the whole width and every opening. The load calculation then sees the glazing and door area several times over.

The classification problem has the same cause. `AdjacentSpaceIds` collects one id per surface, not one per side. Two rooms on the inside of an exterior wall give it two adjacent spaces, and that probably makes `GetSurfaceTypeStr` treat it as interior. I want one entry per side. I will decide the side from the sign of `Face.Normal` dotted with `wall.Orientation`, and keep a set of wall-id-plus-sign keys so that only the first space found on each side is recorded. Which space that turns out to be doesn't matter for the type; only the count of sides does.

For the width, I project points onto the wall's location curve. I take the dot product of the point minus the curve's start with the unit direction toward its end. For the face, I take the start point of every edge in its outer loop, project each one, and use the minimum and maximum as the face's span. Every edge's end is the next edge's start, so start points alone cover all the vertices. The span difference is in feet, so it goes through `doc.LengthConverFromAPI`. I believe that matches the conversion `wallData.Width` already applied, but it is worth confirming. Height stays the wall's height, since a face's vertical extent isn't what is asked for. Openings are filtered by projecting their `LocationPoint` and keeping them only when they fall within the span, inclusive on both ends. I could have compared opening bounding boxes against the face geometry instead, but a point test along the wall line is simpler and uses the same projection as the span.

There are edge cases I accept or need to watch. Openings whose `Location` isn't a `LocationPoint` are now skipped, where before they were written. An opening sitting exactly on a boundary between two faces is kept by both, because both comparisons are inclusive. The projection uses the straight line between the curve's endpoints, so curved walls get a chord approximation that can misplace openings. `Face.Normal` needs the surface face to be a `PlanarFace`. I need to check that `hcSurface.Face` is typed that way and that `HcWallData` exposes the `Wall` it was built from. If either is missing, those classes have to grow the property.

I also need `System.Linq` for `Min`/`Max`. The class summary and the comment over the adjacency loop should describe the new meaning: width along the face, and one space per side.

A test should use a straight wall split between two rooms on one side and one window in each half. Each surface should report roughly half the width and exactly one opening. Adding a room on the other side should flip the wall from exterior to interior, while two rooms on the same side should leave it exterior. It is also worth pinning down what happens to an opening placed exactly on the dividing line.